Every DAO in the data layer repeats the same hand-written plumbing: run a DELETE or UPDATE and throw ObjectNotFoundException when no row changed, null-check a single-row lookup and throw, and build a typed collection from a query. The product DAO is one of many copies, and they drift slightly from one another. The DAOs should share this plumbing so each method states only its SQL and mapping. Exception types, type names, ids, session detaching and cache staleness must behave exactly as they do now, so that callers and tests notice no difference.

Today the product DAO spells out each pattern in full. Delete runs the DELETE through Execute and throws ObjectNotFoundException with typeof(Product).Name and the id when zero rows change. It then detaches the product from the session and calls MarkStale. Get, Retrieve and RetrieveInfo each take FirstOrDefault of a query, compare it to null and throw with a key. Get uses the key name + " (" + typeName + ")"; the other two use the raw id. GetAllInfos creates a ProductInfoCollection, calls AddRange on the query results and returns it. Update copies Parameters(product) into a list, appends the id parameter, executes and throws on zero rows, then calls Stored. The product type, asset type and application service version DAOs carry near-identical copies.

The cause is plain duplication. No one shared helper exists, so every DAO re-implements the same contract. The risk is that one copy forgets the Detach or the MarkStale, or throws with a different key. I plan to put small helpers on the common base, where Execute, Query, MarkStale and Stored probably already live. DeleteRow will take the session, the entity, its id and the DELETE statement, and it will do the row-count check, the throw, the detach and the stale marking. Found will take a possibly-null result, a type name and a key, and either return the result or throw. QueryInto will fill a caller-supplied collection and return it. ExecuteById will append the id parameter itself and throw when no row is affected.

I considered a different design: one generic base per entity that owns the whole SELECT/DELETE/UPDATE. I rejected it because the SQL, joins and mappings differ too much between DAOs. The asset type DAO, for example, loads a tree and tracks its result. Small composable helpers keep each method's SQL readable where it is and still remove the boilerplate. Found also lets me keep each call site's own type name and key. That matters because the asset type RetrieveInfo throws with nameof(AssetTypeInfo) rather than the entity name, and Get builds a composite key. Those messages must not change.

There are edge cases to watch. In Update, Stored must still run only after a successful update, so it stays outside the helper and is called afterwards. ExecuteById must add exactly one "id" parameter, because the UPDATE statement uses @id and Parameters(product) does not supply it. Get with a null typeName still produces the key "name ()", since the concatenation is unchanged. Retrieve and RetrieveInfo still convert the id through ProductTypeDAO.ToId before querying, and the exception still reports the caller's original id object. QueryInto has to keep the query's ORDER BY order when filling the collection.

The other DAOs get the same treatment. That includes the product type DAO's GetAll, which currently maps through Loaded after reading; it can fold Loaded into the row lambda. The application service version save can move to a shared insert-or-update helper. Once that happens, unused usings such as System.Linq can go where nothing else needs them. Any remaining DAOs with the same shape still need a look.

Tests should pin down the contract, not the implementation. Deleting a product that does not exist throws ObjectNotFoundException with "Product" and its id. A successful delete detaches the product and marks the cache stale. Updating a missing product throws the same way and does not call Stored. Get for a missing name and type throws with the composite key. Retrieve and RetrieveInfo throw for unknown ids. GetAllInfos returns the infos ordered by name and then id.